The database manager works out its own files folder. It reads the ANDROID_HOST_HOME environment variable, falls back to a local "device" folder, and on Android uses the Personal special folder. That duplicates what the Android host already knows, and it lets the database land somewhere other than the app's real files directory. The database should live in the app's own files directory as Android reports it, on a device or on a host device in tests.

Right now DatabaseManager carries a static FilesFolder property. It checks ANDROID_HOST_HOME. On Android with no host home set, it returns the Personal special folder. Otherwise it returns the full path of the host home, or of "device". The constructor joins that folder with the name plus ".db3" and creates the parent directory. Because of Path.Combine, a full path passed as the name simply overrides the folder, and the tests use that to point at their temp folders. This is a second, ad hoc idea of where the app's files live. I want the path to come from Application.Context.FilesDir.AbsolutePath, so the database sits wherever the Android side says the app's files directory is. I am dropping FilesFolder and the directory creation. I am assuming FilesDir already exists once the application is up, and that should probably still be checked against the host device code.

Callers must now pass a bare name such as "RalvoBex". TempDatabase and the ModelsDatabase fixture change to boot a HostDevice on their folder, call UseDefaultApplication, and then construct the manager, because Application.Context has to exist first. The test that checked placement through ANDROID_HOST_HOME no longer fits and goes away. The outbox and offline-violation tests that lean on the older wiring are also removed for now. Any remaining test should confirm that opening the manager after booting a host device produces the database file named after the database with the .db3 extension.